Raising events through our async event-handler extension helpers fails whenever an event has more than one subscriber, because invoking the delegate throws ArgumentException. It may also fail on runtimes that don't support asynchronous delegate invocation. These helpers should work with any number of subscribers and still be awaitable.

Both helpers currently copy the handler into localEh. When it isn't null, they wrap the delegate's BeginInvoke/EndInvoke pair in Task.Factory.FromAsync and await that. The existing comment already says the problem: BeginInvoke only accepts a delegate with a single target. So a multicast handler with several subscribers throws ArgumentException. On newer .NET runtimes, delegate BeginInvoke probably isn't supported at all. That makes the APM route fragile even for one subscriber.

I'll replace it in both overloads with Task.Run, which invokes localEh(sender, args) on a thread pool thread. The EventArgs.Empty variant passes EventArgs.Empty as its args. The multicast delegate then runs every subscriber in order, one after another, on that one thread. This keeps the "off the caller's thread, awaitable" behaviour. An exception from a handler still surfaces at the await, and any subscribers after the one that throws won't run. Iterating GetInvocationList to run handlers in parallel would change ordering semantics, so I'm not doing it. Tests should cover two or more subscribers all being called in order, a null handler completing without error, and a thrown exception propagating to the awaiter.